Lua scripts cannot construct or use CommonAI.Zone.SkillTemplate or CommonAI.Zone.LaunchSpell. Those types are never registered with the Lua state, so a script that builds a skill template by ID or sets a spell's position type fails. Scripts need both types alongside the ones already exposed, such as LaunchSkill and OnDamageHpChanged.

The Lua factory registers a fixed list of wrappers on startup, the ones no binder names, such as LaunchSkill, the two damage-HP triggers and BitSet64. SkillTemplate and LaunchSpell are not on that list, so calling them from a script has nothing to resolve to. The fix follows the existing pattern. I add registration calls for those two wrappers in the factory next to LaunchSkill, and I make sure the wrapper classes exist with constructors and accessors. For SkillTemplate that means a constructor taking an int ID and a way to read the ID back. For LaunchSpell it means a writable PType. A separate binder mechanism would be heavier than one line per type for no gain.

The existing Lua round-trip test is the natural place to pin this down. I construct SkillTemplate(12) and check that GetID returns 12. Then I create a LaunchSpell, assign PType = 1 as a plain number, and check that it reads back as the enum value POS_TYPE_FAN. That second check covers the number-to-enum conversion on the property setter, which is the likeliest place for it to break.